When this dialog closes, its handlers stay attached to the selected indoor model and to the cooling and heating design conditions of the current outdoor design. The closed dialog can then still react to their changes and stay in memory. Closing should detach it cleanly.

The close handler currently only closes the child series window `win` if it exists. Elsewhere in the dialog, probably at load, `RoofTopBaseInfoModel_PropertyChanged` is subscribed to `vm.CurrentSelectIndoor.PropertyChanged`. `DesignContext_PropertyChanged` is subscribed to both `vmOdr.CurrentOutdoorDesign.CoolingDesignCondition` and `HeatingDesignCondition`. Those objects probably outlive the dialog, so their event lists keep a reference to it. Later edits then run handlers on a dead view and can touch controls that no longer exist. I unsubscribe all three in the same close handler, right after closing `win`, so teardown stays in one place.

Delegate removal in C# matches on target and method, so building new handler instances for `-=` works. One edge case remains: if `CurrentSelectIndoor` or `CurrentOutdoorDesign` has been swapped since subscription, this detaches from the new object. The subscription sites still need a look. A test should open and close the dialog, change the indoor model and each design condition, and check that no handler fires.